When the player returns to the map while the veterans quest is open, the camera never turns toward that quest's arena, so the player gets no pointer to where to go next. The camera should swing there once, then stay where it lands, instead of pulling the view back repeatedly.

This scene host builds the map's helper objects: the dialog checker, the first story quest's banner handler, and the battle quest markers. It keeps quest ids as constants next to BuySwordQuestId and FirstFightQuestId, but nothing watches the veterans quest. A QuestLookOnArena component already exists in the tutorial systems. Its Start is empty, so TryLook is never called. I'm making it poll TryLook once a second with InvokeRepeating, and I still need to check that TryLook stops after the first successful look. Otherwise the camera would keep snapping back. On the host side, I add a VeteransQuestId constant of 3005 beside the other ids. Then I create a "[QuestLookOnArena]" object and set its questID through the same Set helper the other wiring uses, so the id lives in one place.

The test should start the game, wait for the camera lerp to settle, and record the camera position. It then activates the veterans quest and reloads Main. After that it waits for MainMenuCameraController to start and finish a lerp, and asserts the camera moved. After letting the engine run further, it asserts the camera has not moved again, which pins down "once". It also asserts that no exceptions were thrown.